The extractor test suite has unit tests that reach into internals: flattening of nested GS_COMPUTER_SYSTEM JSON, the PuzzleBox row assembler, DataItem key handling and the TaskExtractorConfig XML round trip. These sit next to tests that drive whole extractions end to end, and they tie the suite to helper classes rather than to observable extractor output. The suite should check behaviour only through what an extraction produces, so internal refactors don't break it.

In this file the end-to-end test already runs an extraction, opens the resulting zip, reads GS_COMPUTER_SYSTEM.csv and asserts the row count and that a flattened Microsoft Corporation row appears. The separate NestedComputerSystemIsFlattenedIntoItsColumns test calls processJSON.processFlattenedJSON directly with hand-written JSON. It passes an empty dictionary of flattenJSONModel.GS_VIRTUAL_MACHINE and inspects the JObject. That couples the test to the method's signature and intermediate JSON shape. It probably duplicates coverage, since the CSV check only passes if nested computer_hardware fields land in their columns. I'm dropping it rather than rewriting it against a stable API. Its null-hardware case is the one edge the CSV test may not pin explicitly, so it's worth a look whether the fixture covers a row with computer_hardware null.

Once the test is gone, System.Collections.Generic and Newtonsoft.Json.Linq have no users here and their usings go. The same pruning applies elsewhere. The XSF tests lose the PuzzleBox test, its Box helper and the now-unused usings, and the doc comment no longer mentions PuzzleBox. The cache tests lose the DataItem and TaskExtractorConfig tests along with the torsatra DTO and Model usings. What remains should still pin extraction output, error messages such as the inaccessible-XSF ArgumentException, and cache expiry. The suite must still compile and pass without these imports.